Several names in the code are misleading or misspelled, which makes it harder to read and to drive from UI tests. On the system settings form, the tab control that holds all the settings pages is named as though it were a table ("tblSystemSettings"). In the price-band code, the newly added row goes by an unclear name. Elsewhere, an SMS provider variable and a queries adapter have confusing names, and some control names are misspelled. I want these renamed to say what they are, with no change in behaviour, and with the tests finding the controls by their corrected names.

This form keeps its settings pages in a TECHBD.UI.Forms.FlatTab. The designer creates it and names it "tblSystemSettings". The "tbl" prefix is used elsewhere for tables, binding sources, table adapters and the grids bound to them, so the name reads as data, not as a tab control. The validation paths use it to switch to the right page before focusing a field. In the discount code checks (empty code, duplicate code, missing name, zero rate and zero fixed amount), the page is tabPageDiscountCode. In the card surcharge check, where both fields read "0.00", it is tabPageHolidayMaker. In the price-band add path, the DataRowView coming back from tblPriceBandsBindingSource.AddNew() is called drvWaym. That name says nothing about a band.

The problem is only naming. I'm renaming the FlatTab field to flatTabSystemSettings and the row view to drvBand. The logic stays the same: the same columns are set, EndEdit runs, and then ResetBindings(false) runs, along with its comment about Mono. I'm keeping the FlatTab type and not switching to a plain TabControl name, because the tests already find it as a TabControl, so FlatTab probably derives from TabControl. Only the name needs fixing.

The field is declared and laid out in the designer file. So the creation line, the SuspendLayout call, every Controls.Add of the eleven pages, and the Name string all have to move together. There is probably a ResumeLayout and a Controls.Add of the tab onto the form further down that need the same rename, and I still need to check them. Tests look up controls by their Name string, so the Name property must change with the field, or lookups would fail quietly. Other renames fit with this work: smsProviderMobileVision001 becomes smsProviderName, and the adapter called options becomes queries. The tests also expect tblPropertiesGridView and btnUnavailabilityCancel, so those designers need the corrected spellings too.

For tests, the property job test that opens system settings should find "flatTabSystemSettings", select tabPageProperty, and add a band through btnAdd. That covers both the renamed tab and the drvBand path. The schedule test and the unavailability cancel test should find the controls by their corrected names. A build also guards the rename, since a missed reference to tblSystemSettings would fail to compile.